The goods-out report form is hard to maintain because most of its controls and its state field have meaningless names. When reading the date-range preset handling, the filter reset, the delete and print paths, or the popup menu wiring, you can't tell which editor, grid or menu item is meant without tracing every use. Give these members names that say what they are: the date-range selector, the from/to date editors, the goods filters, the grid and its view, the menu items, the query button and the loaded flag. The form must behave exactly as it does now.

The form works through a set of fields whose names carry no meaning: P5ZWgslqXHR, PxFWpwQtSVr, dPwWpoRuIVc, FZiWpu4Dovt, MrAWTY3BN8h, PklWT3cG6No, GYIWpS9YatD, and so on. Each one's role can only be worked out from use. P5ZWgslqXHR is a bool that the date-range handler saves, clears and restores only if it was set on entry, that the reset routine clears and then sets unconditionally, and that the filter handlers in the partial class, except OnFilterByType, check before doing anything. PxFWpwQtSVr's Text picks the date preset. dPwWpoRuIVc and FZiWpu4Dovt get the start and end of each range. MrAWTY3BN8h serves GetRow, FocusedRowHandle, GetSelectedRows and ClearColumnsFilter, so it is the grid view. PklWT3cG6No is passed to Print and Export, so it is the grid control.

Once the roles are clear, I can pick names that follow the form's existing conventions. The locals already use Hungarian prefixes (bLoaded, sFilter, oRow, iId), so the flag becomes m_bLoaded. The date selector becomes cboDateRange, and the editors become dateFrom and dateTo. The reset clears six inputs, which become goodsType (it has EditID and, in the filter code, ID and GetChildIDs), txtGoodsName, cboUnit, txtBarcode, txtPrice and txtDescribe. The seven menu items already have handlers named menuNew_Click through menuColumns_Click, so menuNew, menuView, menuEdit, menuDelete, menuPrint, menuExport and menuColumns are the natural names. The button that TriggerQuery clicks becomes btnQuery. The grid pair becomes gridView and gridControl.

I am keeping this a pure rename. The code has other things I could tidy: the repeated lookups into the string table, the culture-dependent parsing in the quarter preset, and PrintSelected building an id list it never passes to Print. Mixing any of those into a rename would make the rename hard to review and would change behavior, so each should be its own later change if wanted. I am not touching the string-table calls at all; they stay exactly as they are.

These are fields, so the rename reaches beyond this file. The partial class with the filter handlers uses the flag, the grid view, the goods-type editor, the text filters and the movement-type combo, so it has to change together with this one. The declarations and the initialization code that creates these controls, sets their Name values and hooks events also have to follow. Resource entries keyed by control name, and any saved grid layout tied to names, still need a look, because a missed key fails quietly rather than at compile time. Anything outside the form that reaches these members by name, through reflection or a designer string, needs the same check.

For edge cases, everything that depends on order or conditions has to come through untouched. The date handler still restores the flag only if it was set on entry, and it still runs the refresh for every selection. The reset still sets the flag to true even if it was off before. The date editors are still enabled only for the item that reset also selects. Delete still skips cells that are not ints. Each of these is a name swap on the same expression, so any edit beyond the name is a mistake.

The first check is that the project compiles with no stale references, since the compiler catches most misses. Beyond that, a test should pin the observable behavior. Each date preset should give the same from/to values, including the last second of the day, month, quarter and year. After a reset the flag should be true and the date range should be back on the default item. The filter handlers other than OnFilterByType should do nothing before the form is loaded. All seven menu items should reach their handlers.